The tutorial "go to map" command compares the current region context against `RegionContext.FIGHTS`, which does not match the type the combat context manager now stores. Because of this, the tutorial step does not reliably open the right map. Campaign context should open the region map when no region number is given, and the local fights map when one is given. Any other context should keep opening the events maps.

`GotoMapMenu` first copies `mData.combatContext` into `CombatContextManager.Instance.CurrentRegionContext`, and it does this before `ParamA` is checked. It then branches twice. With no `ParamA` it sends "Menu_RegionMap" for one context and the events map otherwise. With a region number it sets `CurrentRegion` and sends "Menu_LocalFightsMap" for that same context. Both branches test `CurrentRegionContext == RegionContext.FIGHTS`. That value comes from an enum that probably no longer matches what `CurrentRegionContext` holds, which is `CombatContextManager.CombatContext`. The campaign value of that enum is the one that should send the player to the region or local fights maps.

I'll change both comparisons to `CombatContextManager.CombatContext.Campaign` rather than adding a cast or a mapping between the two enums. That keeps the command aligned with the manager's own type. I'll also update the comment so it names the campaign instead of FIGHTS. The else branches for other contexts stay as they are. It still needs a check whether `mData.combatContext` is declared with the same enum type. A test should pin down that a Campaign context sends "Menu_RegionMap" when `ParamA` is empty and "Menu_LocalFightsMap" when it holds a region number, and that any other context takes the else branches.